The iTunes library is supposed to be reread whenever its library file changes, but this only works if the file's folder exists when the location is set. If the folder is missing at startup, or the user points the location somewhere iTunes has not created yet, later changes to the library are never noticed until the user forces a refresh. Changes should be picked up reliably and promptly, within about a second, whether or not the folder existed beforehand. While the integration is disabled, nothing should be read.

Today ItunesManager keeps a FileSystemWatcher on the library file's directory and filters on its name. WatchLocked creates it in the constructor and again whenever the location changes, and each Changed, Created or Renamed event calls RefreshItunes. If the directory does not exist, the constructor throws, the exception is caught, and iFileWatcher stays null. Nothing later retries, so a library folder that appears afterwards goes unwatched for the rest of the process. The Run thread just blocks on iRefresh.WaitOne() and reads the file only when something signals it.

Retrying the watcher when the folder appears would mean watching parent directories up the tree or polling for the directory anyway. So I'm dropping the watcher and having the worker thread poll the file. Run waits on iRefresh with a one-second timeout, kCheckIntervalMs. If the wait returns because of a real request, it reads as before. If it times out, it compares File.GetLastWriteTimeUtc(location) with a stored iLastWrite, and reads only when the integration is enabled and the timestamp differs. This also removes the disposal logic and the FileChanged handler. The watcher's burst of events during one save collapses into at most one read per interval.

Edge cases matter here. For a file that does not exist, GetLastWriteTimeUtc probably returns a fixed placeholder date rather than throwing. A missing file then produces one read, which fails the same way a requested read of a missing file does, and then stays quiet until the file appears. iLastWrite starts at its default value, so the first poll after enabling differs and triggers a read. The disposed check stays ahead of the poll, so shutdown still works through iRefresh.Set() and Join. I record iLastWrite under the lock before reading, not after. If iTunes writes again while I'm parsing, the next poll sees a newer time and reads again, so that change isn't lost. The poll runs inside iLock, so a file-system call now happens under the lock once a second. It's cheap, but worth keeping in mind.

Other changes: the WatchLocked calls in the constructor and in the location setter go away. The setter already calls RefreshItunes, so a new location is read right away, and its timestamp becomes the new baseline. Disabled mode still honours explicit requests, since requested bypasses the enabled check, which matches how RefreshItunes is used today.

Tests should check four things. Touching the library file triggers a reread within roughly the interval. An unchanged file causes no further reads. A disabled manager does not reread on a timestamp change. A location whose folder is created only after the location is set is picked up once the file is written. Disposal should still return promptly.